The cTrader client decides whether an open connection can be reused from a general "session ready" flag, and its reconnect path runs a whole session step. Reuse should depend on whether the application is actually authenticated, and reconnecting should restore application authentication.

Right now the reconnect routine in CTraderClient returns early only when activeConnection exists, reports IsConnected, and sessionReady is set. Otherwise it calls RunSessionAsync with the linked token inside a try/catch. That flag is too coarse. Application authentication is what a refresh or a later account step actually needs, and sessionReady does not say whether it happened. A link that is up but not application-authenticated should not count as reusable. So I am keying the early return on applicationAuthenticated and calling AuthorizeApplicationAsync in place of RunSessionAsync. The existing catch keeps handling failures as it does now.

The connect path changes with this. Instead of RunSessionAsync followed by DisconnectAsync, it runs AuthorizeApplicationAsync and then AuthorizeAccountAsync with the configured access token, before connected is set. The token-refresh helper also checks applicationAuthenticated before it opens its own connection. I am renaming EnsureConnectedAsync to RunAsync, so every caller of the old name needs updating. The downloader now calls ReconnectIfDisconnectedAsync.

Tests should pin down three cases. A connected but unauthenticated link triggers application authorization. A connected, authenticated link returns without reconnecting. A failure during authorization still reaches the catch path.